In the Currency script, the public field that holds the most recently spawned copy of a bill or coin is called `temp`. That name says nothing about what it holds, and because the field is public it also shows up under that name in the inspector. The field should be renamed so its purpose is obvious. Behaviour must stay exactly the same, and the rename should match the clean-up of other vague names across the project.

Right now `SpawnClone` instantiates `gameObject` at `spawnPosition`, stores the result in the public field `temp`, and adds it to `clones`. It then reparents it, resets its scale, and copies `sizeDelta` onto its `RectTransform` and `value` onto its `Currency`. It also sets `fromWallet` to false, so the copy counts as a register item. Calling that field `temp` hides the fact that it is the newest spawned clone. The same pass already renames `something` to `flyingCandy`, `index2` to `trayParentIndex`, and the `showAdd` coroutines, so I'm renaming this field to `clone`.

I'll rename the field itself rather than keep `temp` and add a local variable. Other scripts may read this public field, so I still need to check every reference to `temp` on a `Currency` elsewhere in the project. Because the field is serialized, a value assigned in the inspector would probably be lost under the new name. It is overwritten on every spawn, though, so that probably doesn't matter, but I'll check the prefabs anyway. No logic changes. A quick play test should confirm that a clone still spawns with the same value, size, scale, parent, and `fromWallet` false, and that it lands in `clones`.